The training-menu helpers classify menus by raw numbers: 4 and 5 for the last stat menu and the stat count, and 21 for where rest begins. Nothing ties these to the enum, so reordering or extending TrainingMenu or MainParam would silently misclassify menus. The stat-to-menu lookup array also has a misleading name. I want these checks to express their intent in terms of the enum values and the stat count, with behaviour unchanged for every existing menu.

Today GetMainParam returns None when the menu's integer is 5 or more, and otherwise indexes a five-entry array named doings. IsParamMenu accepts values up to 4. IsSkillMenu rejects values up to 4 and accepts values below 21. IsRestOrDown accepts 21 and above, excluding None. The logic is correct, but each threshold duplicates knowledge held elsewhere. 4 is really the Mental menu, 21 is Rest, and 5 is the number of main params. I will compare the enums directly: menu <= TrainingMenu.Mental, menu < TrainingMenu.Rest, and TrainingMenu.Rest <= menu. C# enum comparisons use the underlying values, so these read the same as before provided Mental is 4 and Rest is 21. I need to confirm that in the enum. For the guard in GetMainParam I will use a main-param count (MainParamExt.Count) rather than TrainingMenu.Mental + 1. The guard protects an array sized by the stat list, so the count is the more honest bound. It has to equal 5 and exclude None, and I still need to check that. I will rename the array to mainParams.

A negative menu value would still index out of range; the existing comment keeps documenting that. None stays excluded from rest/down. The executer is getting similar naming cleanup alongside this. A test should walk every TrainingMenu value and check that each of the four helpers returns what the literal-based versions returned.